The multiplayer host scenario (a known account fills the new open game form and starts it) is private to MultiplayerTests. A wildlife test that needs to start from a hosted multiplayer game has no way to reuse it. The steps should be defined in one place and not copied.

Today the Host constant in MultiplayerTests is private. It is built from HostForm, then types Ranger and howl2009, clicks Start Game and runs 100 frames. I want a new test in WildlifeTests that checks eating in multiplayer, so it has to begin from exactly that hosted game. It probably then clicks through the dialogs that follow. Copying the string into the wildlife tests would let the two scripts drift apart whenever the lobby or form changes. Making only Host public keeps one source of truth and leaves Lobby, Settings and HostForm private, since nothing outside needs them.

Being a const, its value is baked in at compile time, which is fine inside the same test assembly. The new test should pin that starting from Host produces no exceptions. It should also check that the carcass pickup spawns, so any breakage in the shared host path shows up in both test classes.